The property-changed callbacks in the document controls use confusing parameter names. In ViewModePicker, the static callbacks name the dependency object `e` and the event args `p`. The instance handlers reuse `e` and `p` for the old and new values. So `e` means something different in adjacent methods, and `p` reads like a plain parameter rather than "new value". This makes the handlers easy to misread when editing the selection-reset logic. The names should follow the usual conventions, with no change in behaviour.

In ViewModePicker, OnSelectedViewModeChanged and OnViewModesChanged each take `(DependencyObject e, DependencyPropertyChangedEventArgs p)`. They cast `e` to ViewModePicker and pass `p.OldValue` and `p.NewValue` on to instance overloads. Those overloads take `(e, p)` again, but there `e` is the old value and `p` is the new one. The collection handler re-evaluates the selection entirely through `p`: it nulls SelectedViewMode when `p` is null, and otherwise picks the first mode flagged IsDefault, falling back to the first mode in order. Reading `p.FirstOrDefault(...)` gives no hint that this is the incoming collection. That is the whole problem: the code is correct, only hard to read.

I am renaming the parameters rather than restructuring anything. The static callbacks get the conventional `(d, e)` pair for object and args. The instance handlers get `oldValue` and `newValue`. Every reference inside the bodies is updated to match: the casts, the null check and both FirstOrDefault calls. The logic stays as it is, including the documented reset of the selection whenever the collection is replaced. The same convention goes into PageNavigator, SelectionCommand and HistoryNavigator, which use the identical `e`/`p` pattern. That keeps the controls consistent instead of fixing one file.

These are private methods with positional calls, so no caller depends on the names. The compiler will catch any reference I miss. No behaviour should move, so existing tests ought to pass unchanged. If I add anything, it would pin the current rules: replacing ViewModes selects the IsDefault mode or else the first one, and a null collection clears SelectedViewMode.